Resetting the form's tax credit fields clears the advanced energy, geothermal heat pump, biomass and film production credits, but leaves the veteran employment, renewable energy and job research credits at their old values. All of them should be reset together. Also, if the reset fails, the form should not keep running after showing the error.

The update statement that zeroes the credit columns sets nm_advn_energy_tax_cred, nm_geo_heatpump_tax_cred, nm_sollavik_biomass_tax_cred and nm_film_product_tax_cred to '0'. The veteran employment, renewable energy and job research credit columns are not in it, so they keep stale values. The recalculation and reload that follow then show those old amounts in the boxes. I'll add nm_veteran_emp_tax_cred, nm_renw_engy_tax_cred and nm_job_resch_tax_cred to the same concatenated SET list. That keeps the whole reset in one statement instead of a second update that could partly fail. The column names need checking against the table schema, because a typo would make the whole update fail.

In the catch block, the code shows the draveLia error dialog and calls Dispose(), but then falls through into the recalculate-and-reload step on a disposed form. A return right after Dispose() stops that. A test should check that all seven credit columns read '0' after the reset, and that a failed update shows the error and does not recalculate.